When adding a prize from the main form and choosing the "very beginning" position in the position list, the new prize should end up first in the scheme's prize list, ahead of 一等奖 and 二等奖, so the draw order matches what was picked.

MainForm.add_lucky opens modal dialogs. One is a caption dialog with tbxCaption. The other is SelectLuckyItemForm, whose lbxItems list has the "very beginning" choice as its last entry. The bug probably sits in how the picked index is turned into an insert position in Global.CurSchema.LuckyItems. That last entry likely gets handled like an ordinary "after item N" choice, or hits an off-by-one, so the new prize does not land at index 0. I still need to read that code before changing it. The fix should treat the "very beginning" entry as a special case rather than shift every index. Shifting all of them would break inserts after existing items.

The test starts from three names with StartWithNames(3, "insert_test.xml"). A timer answers every open modal form, whichever order the dialogs come in. For the selection dialog it picks the last list entry. For any other dialog it types 特等奖. Then it presses OK through btnOK_Click. The assertion checks the exact caption order: 特等奖, 一等奖, 二等奖.